The shared screen helper breaks when the database is reset through Settings and the server the app last used is no longer running, for example after another test class with its own server. The sign-in before the reset then fails. The reset should work against the current test server. The upcoming work-screen tests also need a way to act on the numbered element directly under a caption.

Today SignedOutWithAnEmptyDatabase returns early if the sync service has never initialized. Otherwise it logs in when it is not already on MainPage, goes home, and resets through Settings. Its comment assumes that signing in needs no server once the database is filled. That assumption probably fails because each test class gets its own ServerFixture. The sync config still points at whatever URL an earlier class set, so the log-in step hits a dead address. I'll make the method take the ServerFixture and call sync.Config with its Url right after the HasInitialized check, before LogIn. I'll also drop the comment's claim. Doing it inside the helper keeps every caller correct and spares each test from configuring first. The two Step tests that call the helper and SignedIn must pass the server along. SignedIn already calls Config after the reset, and that second call stays, since the reset probably clears the stored address. If the database was never initialized the early return still skips everything, which is fine.

For the new work-screen tests I need to hit elements that carry no unique label of their own, only a caption line above them. Act matches on a label. A sibling that matches the escaped caption followed by a newline and "[N]" covers this case. It should throw InvalidOperationException with the whole screen text when nothing matches, so failures are readable. The tests that use it should pin down that the reset and sign-in go through after another class has run.